When one Emerald Dagger slash hits several bosses, each hit's hero adjustment is applied on top of the previous hit's already-adjusted damage, so later targets take compounded damage. Every boss struck by the same slash should take damage adjusted once from the slash's base value.

Inside the per-boss hit handling, the code saves damageDone into dealtDamage and then overwrites damageDone with hero.GetAdjustedDamage(damageDone). The adjusted value feeds the combat log text, hero.stats.damageDealt and boss.DealDamageAndStuff. The existing comment says outright that later hits in the same slash reuse the adjusted value. Because damageDone lives outside this block, the next boss in the slash gets the adjustment applied again on top of it. That compounds damage across targets and makes the damage dealt depend on hit order.

dealtDamage already holds the base value, so the smallest fix is to set damageDone back to dealtDamage right after DealDamageAndStuff and before GiveHealthOnHit. Computing the adjusted value into a separate local would also work, but every later use in the hit would then need renaming. The log and the stat totals should still use the adjusted number, so only the restore point matters. I'll update the comment to match. I should also check that nothing after the boss loop expects damageDone to stay adjusted. A test should hit two bosses with one slash and check that both take the same adjusted damage.